Protocol requests misbehave in two ways. When a request fails with an HTTP error status, the error response is never closed, so its connection stays held. A failure callback queued on the UI thread can also crash if the request was cancelled before it ran. Failed and cancelled requests should leave nothing held open and raise no errors.

Today CallFailureDelegate posts a lambda through _dispatcher.BeginInvoke, and that lambda calls _failureDelegate directly. The null check happens before the post. If Cancel clears the delegate in the gap between queuing and dispatch, the lambda calls a null delegate. I'll test _failureDelegate again inside the lambda, because that is where it actually runs. Copying the delegate into a local before posting would also avoid the crash, but it would still fire the callback after a cancel, and the callback shouldn't run then.

In the catch for WebException, an HTTP error status brings an e.Response that is never closed, so the connection stays taken and later requests may stall. I'll close it when it isn't null, before reporting LocalException. Probably the other response readers in the panes need the same care. A test should cancel after a failure is queued and check that the callback never runs, and it should repeat failing requests to check that connections don't run out.